In the generator loop that builds a forwarding wrapper method for each public instance method of a type, the local holding the CodeDOM method is called `metnet`. The name is unclear and reads like a typo, which makes the loop harder to follow for anyone maintaining it. It should get a descriptive name that says what the object is. The generated code must stay exactly the same.

The loop goes over the public instance methods declared on `t`. For each one it creates a `CodeMemberMethod` and marks it public and final. It takes the return type from `method.ReturnType.FullName`, copies each parameter, and builds a `CodeMethodInvokeExpression` on `fieldRef` that passes the arguments along. The call becomes a plain statement for void methods and a return statement otherwise, and the method is then added to `serviceType.Members`. The only problem is the variable name `metnet`. It is unclear, it hides the fact that this is the member method being assembled, and it sits next to `method`, the reflected `MethodInfo`, which makes the two easy to mix up.

I'll rename it to `memberMethod`. That matches the `CodeMemberMethod` type and keeps it clearly apart from `method` and `call`. A name like `wrapper` would also work, but tying the name to the CodeDOM type fits the style of the nearby locals such as `fieldRef` and `call`. The rename has to reach every use: the name, attributes, return type, parameter adds, both statement branches and the final `Members.Add`. If one use is missed, the build fails rather than the behaviour quietly changing. The variable is local to the loop body, so nothing outside it is affected. No behaviour changes, so I need no new test. Any existing check that compares the generated source output should still pass unchanged.